On the device screen, cancelling the on-screen keyboard while editing the code or the ID leaves the label showing the abandoned text, and the screen keeps treating the keyboard as active. Cancelling should restore the last confirmed value and end the edit. The replay-name dialog needs the same fix.

Today, for the code field, `UIScreenDevice` only commits when `tKeyboard.done && !tKeyboard.wasCanceled`. Every other case, including a cancel, falls into the branch that copies `tKeyboard.text` into `codeText`, and the comment admits this. `current_code_text` stays intact, but the label shows the discarded text and `keyboard_stat` is never reset, so the screen probably keeps polling a dead keyboard. The ID field has the same commit condition, and it probably has the same gap. I'll add a cancel branch after the commit check for both fields. It writes the confirmed value (`current_code_text` or `current_id_text`) back into the label and sets `keyboard_stat` to 0. Then I'll narrow the comment to the typing case.

I'm checking `wasCanceled` on its own rather than requiring `done` as well, so a cancel is caught whether or not `done` is also set. Both branches reset `keyboard_stat` to 0, and only the commit branch updates the stored value. In `DLGPostReplay` the existing pattern also nulls `tKeyboard`, so its cancel branch does the same there. A test should check three things: typing then cancelling restores the previous label and keeps the stored value, confirming still commits, and the keyboard can be reopened afterward.